The test classes named after issue numbers mix unrelated subjects. The one for "the rest" of issue 24 covers shares, the Facebook and Google Play sign-ins, text styles and dialog titles. The friends-and-invite-link tests sit with the server tests, and the ad button's text style check has nothing to do with sharing. Several tests also play a level by hand or attach their own log listeners. I want the suites grouped by subject, so that sharing, invitations, friends and sign-ins live together and each test says what it checks in game terms. No test's behaviour coverage should be lost.

The class Issue24cTests holds four groups of tests. The first is a share before the level-complete window. The second is the Facebook and Google Play sign-ins. The third is the ad button's text style, which asserts on the `WatchAdActive` colour and the absence of "STYLE IS NULL" in the log. The last is dialog titles such as `LevelFeedback.Title`. The two friend tests, `TwoFriendsWhoJoinedPayTheirFrendies` and `TheCopyLinkPutsALinkOnTheClipboardAndShowsItsPopup`, sit in Issue24bTests next to connection and referrer tests. Nobody looking for the invite tests would think to look there. I'll rename this class SharingAndSignInTests with a comment naming its subject, and move those two friend tests into it. The style test goes to the lives-and-ads class, which is where the watch-ad element belongs.

The friend test needs the `Post` helper that calls the local server as another device: `v2/login`, then `v2/ifriends.connect` with a Bearer token. The helper moves with the test as a private static method. That brings in `System.Net.Http`, `System.Text` and `Newtonsoft.Json.Linq` here. `System.Collections.Generic`, `Match3Engine` and `UnityEngine` drop out, since nothing left in this file uses them. The server test file loses the same HTTP usings. I should confirm nothing else there still calls `Post`.

The share test currently sets `Match3Level = 4`. It taps Play and `Match3LevelDialog/Play`, then loops up to 8 times painting a board through `Match3Tests.Paint` and dragging (2,0) to (3,0). That loop is copied logic that knows the board layout. If another test needs a won level, it would copy it again. `User` is getting level helpers: one to start a level, which sets the level and closes a tutorial tap, and one to win it. I'll use `StartLevel(4)` and `WinLevel()` instead. The explicit `Assert.True(SessionAssistant.logic.IsFinished)` then goes away. The win should already be ensured by the helper, and the wait for `ShareMotivationDialog` plus the look at its text still pin the outcome. I still need to check that `WinLevel` fails loudly if the level is not won, so the coverage really stays.

The local `Listen` helper adds a handler to `Application.logMessageReceived` and never removes it. Each test that calls it leaves one more subscriber behind. `User` already subscribes once to collect exceptions, so having it keep every logged line as well is the cleaner place. The moved style test reads `user.Log` instead of its own list. The Google Play test no longer builds a listener at all. I drop its assertion on the "[Social] Authenticate: cancelled" line and keep the observable outcome: `IsAuthenticated()` is false, `loginIcon` is active and `achievementsIcon` is not. The user-facing state is what matters. A log string is brittle if the wording changes.

Edge cases: the friend test depends on the friend device ids "friend-a" and "friend-b" not colliding with state from other tests in the same server. Moving the test between classes could change ordering or parallel runs. That still needs a look if the classes share a server instance. The copy-link test reads the system clipboard through `UniClipboard`, and that doesn't change with the move.

What the tests should pin down is unchanged. A won level with a share shows the share motivation text and no `CompleteLevelDialog`. Two joined friends raise Frendies by exactly 2 and show "2". The copy link starts with the base URL, `invite?id=` and the player id, contains `&t=0&d=100`, and shows its popup until it is closed. A cancelled Google Play sign-in leaves the login icon showing. Every test still ends with no logged exceptions.